In the ES_GM_SSS point export, the flag that picks comma-separated or tab-separated output is named hasDoubleQuotes. Quotes have nothing to do with it, so the name misleads anyone reading the writer loop. The flag should get a name that says what it decides, with no change in behaviour.

Right now the method reads every line of the file and splits it on space, tab or comma. It sets a boolean from the runtime Model being exactly "ES / GM *.SSS". It then builds each data line from parts[0..2], plus z, which falls back to "0" when there are fewer than four parts. Commas join the fields when the flag is true, and tabs join them otherwise. The existing comment already says the check exists so that subclasses overriding Model, such as GTS_700_600, get tab output. The name hasDoubleQuotes suggests quoting, and nothing here writes quotes. isCommaSeparated matches what the ternary actually does.

This is a local rename only. The Model comparison, the separators and the ternary keep their exact logic. I'm making the same kind of naming cleanup in GTS_220_230N at the same time. A test should pin down that the base Model still emits comma-joined lines and that an overriding subclass still emits tab-joined ones.